The shore mask textures come out wrong whenever the height map is not square. On a map wider than it is deep, such as 4 by 2, the height, clip and foam masks put values in the wrong pixels, so shorelines, clipping and foam show up away from the terrain that produced them. The bad results appear in full generation, in updates of the edited chunks, and in update-everything passes. Every pixel at (x, z) needs to reflect the height-map cell at that same position for any width and depth, not only when the two match.

Each mask routine, whether it is the full create for height, clip or foam, the chunked update, or the update-all pass, walks a grid of width by height pixels. It turns a column and row into a flat index into the colour array (_heightMaskColors, _clipMaskColors, _foamMaskColors). That index is currently built as x + z * height, or j + i * height in the update paths. A row-major buffer where x runs along the width should stride by width. The two only agree when width equals height, which is probably why square maps never showed the fault.

On a non-square map the wrong stride shifts rows into each other. With width 4 and height 2, row z = 1 begins at index 2 rather than 4. It overwrites the second half of row 0, and the end of the buffer is never written. The update paths have a second form of the same slip. They compute ratio as height * 1f / heightMap.SX, a scale from height-map columns to texture pixels along x. SX is the x extent of the height map, so its matching texture extent is width. With height in that place, the cell-to-pixel ranges given by beginV2i and endV2i are scaled along the wrong axis whenever width and height differ.

The fix is to use width both as the row stride in every index calculation and as the numerator of every ratio. That covers all three create loops and all six update variants: single and all, for height, clip and foam. I am not restructuring the loops or pulling the index math into a shared helper. The bug is the same token repeated fifteen times, and a direct substitution keeps the change easy to review against the surrounding logic. A helper would be nicer, but it would touch more code than the bug calls for. The sameSize check already compares width with SX and height with SY. It is correct as it stands and stays unchanged.

On edge cases, the existing guard `index < length && index >= 0` in the update loops stays. With the correct stride every in-range (j, i) maps inside the buffer, so the guard no longer hides rows going past the end. For square maps the behaviour is identical before and after, because width equals height. One thing I am not changing: ratio is still a single x-derived factor, and it is probably used for the z range as well. For sizes where width/SX differs from height/SY that may need its own look. The case that matters here, where the texture matches the height map or both are scaled evenly, is handled.

Callers elsewhere may have worked around the transposed layout. I should check whether anything reads these textures or colour arrays assuming the old stride, though I expect they read through the Texture2D by (x, y), which the fix makes correct.

The test should use a deliberately non-square map, 4 wide by 2 deep, with distinct heights per cell. It should check that every pixel GetPixel(x, z) equals the expected function of heights[x + z * width] for the height, clip and foam masks. Then it should edit one cell and run the chunked updates with just that cell's chunk. Then it should edit another cell and run the update-all variants, checking every pixel each time. That covers the create, chunked and update-all code paths for all three masks, so none of the fixes can regress unnoticed.